The CAN baud-rate round-trip test in VariableTests only checks that converting text to a code and back gives the original text. It never pins the actual numeric codes for "250 Khz" and "500 Khz", so a wrong mapping could still pass. The test should check each code explicitly, both ways.

CANTextToCodeAndBack loops over "250 Khz", "500 Khz" and "1 Mhz" and asserts that DPCANbaudrate(CANbaudrate(setting)) returns the same string. Only "1 Mhz" has its code pinned, at 2. A round trip can hide a fault: if CANbaudrate and DPCANbaudrate were changed in matching ways, for example both swapping the codes for 250 and 500 Khz, the loop would still pass. The code probably feeds a device setting, so the exact values matter more than the functions agreeing with each other.

I'll replace the loop with direct assertions in both directions. CANbaudrate maps "250 Khz" to 0, "500 Khz" to 1 and "1 Mhz" to 2. DPCANbaudrate maps 0, 1 and 2 back to those strings. That fixes the whole mapping, and a mistake in either function now fails on its own, not only when the two disagree. I'm not adding checks for unknown strings or out-of-range codes. That behaviour isn't settled here and would need a look at the functions first.